When retrieving a measurement cycle's features fails, or the existing-cycle check fails, the sync loop closes both service clients but keeps iterating. Every later call then runs on closed channels, throws, and falls into the catch block. The run should stop cleanly at that point instead.

Inside the per-cycle loop, a non-NO_ERROR status from cv.getFeatures logs ErrorRetrievingCycle, closes cv and ds, logs exit with prefix, and then does `continue`. A second branch, reached when handling a cycle that may already exist, also closes both clients and then does `continue`. Once the clients are closed, the next iteration can only fail, so a single bad cycle turns into a chain of exceptions and misleading logs. The existing comment admits this branch behaves unlike the other methods.

The code offers two fixes: reopen the clients and keep going, or leave the method. Since LogExit has already been called, the behaviour that fits is to `return`. I am changing both `continue` statements and dropping the comment. Cycles after the failing one are not processed in this run, which matches how the other methods bail out. A test should give a failing status from getFeatures and check that nothing further is called on cv or ds, and that the catch block is not entered.